Saving position data fails badly when the target file is locked by another program. The user sees a crash, or the "cannot save" message is shown while the new-file or open step continues and discards the unsaved table. Saving should fail cleanly, report the error, and leave the edited data in place. Comments that contain commas should also survive a save and reload intact. Dialog forms that are opened here should be released once they are done.

The save routine builds the StreamWriter for strFilePath before it enters the try block, and the finally block calls objWriter.Close() with no check. When another process holds the file open with no sharing, the constructor throws outside the try. The routine's own error handling never runs, so the caller never gets bRet back as false. I will declare the writer as null, construct it inside the try, and close it in finally only when it is not null. That way a locked file follows the normal failure path. I am not wrapping the writer in a using block, because the existing try/finally already holds the error handling and this is the smaller change. The callers in the main form show message 3077 and then fall through to clear the grid. They need an early return, which is being added alongside.

When a file is loaded, the comment is taken as strBufs[8] after splitting the line on commas. Any comment with a comma is cut short at its first comma. Both load paths, for the new actuator type and the older one, should join every field from index 8 to the end with commas. This probably relies on the comment being the last column. I should check that the quoting added on write does not leave quote characters inside the joined text.

frmDevice is created for the device dialog and is never disposed, so I will dispose it once its values are read. The test should lock the file with FileShare.None, trigger File > New, and check three things: g_PosData is unchanged, DataEdit is still true, and the last message shown is 3077.